The per-version "collect everything" achievements never unlock when they should: all jobs, foods, amulets, conquest bosses, disaster bosses, monsters, legendary arms, and "all achievements" (Completionist). Obtaining the final missing item of a version does not award the achievement. For some categories the required total also includes entries a player cannot collect: default jobs, non-amulet skills, and the Completionist achievement itself. Each of these achievements should unlock at the moment the last collectable item of its version is obtained. Completionist should appear as newly earned as soon as every other achievement of that version is done.

Each gain routine in UserData follows the same pattern. Inside a guard such as `!HasJob(jobid)` or `!HasAmulet(amuletid)`, it looks up the master record and counts every master of that type with the same Version. It then counts the IDs of that version already in the player's list (`Data.GainedJob`, `GainedFood`, `GainedAmulet`, `DictEnemy`, `GainedLegenadry`, `GainedAchive`) and calls `CheckAchiveValue("All…-v" + Version, 1)` when the owned count reaches the total. The guard means the item being gained is not yet in the list when the count runs. The ID is probably appended after this block, so on the last item the count is one short and the comparison fails. By the next call the version is already complete and nothing else will trigger it. The enemy paths appear to follow the same pattern and need the same treatment.

The simplest fix is to count the incoming item: add one to each owned count. I prefer this to moving the list insertion ahead of the check. Moving it would reorder side effects in every method and make the Has… guards harder to reason about. Adding one keeps the structure and states the intent directly: what is owned plus what is being gained now. It is only correct because the guard has already ruled out a duplicate, so I keep the increment inside those guarded blocks.

The totals also need fixing where the master query is too broad. For jobs, default jobs sit in the "job" master but probably never pass through this gain path, so they should be excluded with `!e.IsDefault`. I still need to check whether default job IDs can appear in `GainedJob`. If they can, the owned side would count them while the total does not, and the achievement could fire early. For amulets, the query reads the whole "skill" master, which includes skills that are not amulets. Filtering on `ForAmulet` makes the total match what can actually be collected.

The achievement case is recursive. The "AllAchive" entry has the same Version as the others, so it counted toward its own requirement and could never be reached. I exclude it from the master total by comparing against the `allAchive` record. I exclude it from the owned list by ID, then add one for the achievement currently being granted. The reference comparison `e != allAchive` relies on `GetByCond` and `GetOneByCond` returning the same master instances, which seems likely. I am also assuming every version defines an AllAchive entry; if `GetOneByCond` can return null, `allAchive.ID` would throw, and that needs a look. The inner `CheckAchiveValue(..., false)` call stays non-recursive, so granting Completionist does not re-enter this check.

Food, legendary arms, and the two boss categories only need the increment. Their totals already match what the player can gain. I am leaving the version filters and the achievement key strings as they are.

For a test, the most direct check is the achievement chain. Drive a save to the point where the last ordinary achievement of a version is earned, open the achievement screen via `ControllerTown.OpenAchive`, and assert that the Completionist title appears, with no exceptions raised. Ideally there would also be one case per collection type: gain all but one item, check the achievement is still locked, gain the last, and check it unlocks. Jobs and amulets should include a master set with default or non-amulet entries, so the narrower totals are tested as well.